The spin wheel has three problems. Its Go and Back buttons are probably not wired to spinning and closing in code, so they may do nothing. The analytics event for the reward the player finally keeps goes out after the reward list has been cleared, so it likely reports nothing useful. The relaunch offer is set up only on the first retry, so later retries show stale details, such as the gem gain from an earlier reward. The buttons should work, the analytics should report the kept reward, and each retry offer should match the current spin.

In `Reset`, `ValidRewardEvent` sits in the full-reset branch, where `_previousTypes` is cleared and `EcaGodCanvasGroup` fades in. That branch runs after `ClearRewardsView`. The event's own comment says it reports the reward the player keeps, but `ClearRewardsView` empties `_rewardItems` first, so the event most likely sees an empty list. The fix is to move the call to the top of `Reset`, guarded by `!relaunch`, so that it runs before the clear. The rule that only a full reset reports, and never a relaunch, stays exactly the same. I considered reordering `ClearRewardsView` itself, but the view reset has to happen on both paths, so moving only the analytics call is the narrower change.

In the retry flow, `_relaunchHandler.InitWith` is called only inside the block that instantiates `SpinWheelRelaunchPrefab`. Because the panel is reused, every later retry keeps the body, cost, callbacks and gem gain from the first one. The gem gain is worked out from `_spinWheelReward.RewardType` and `MoneyGainCount`, so a second retry after a non-Gems reward can still show the old gem value, or the reverse. I will keep the one-time instantiation and call `InitWith` on every retry before `ScrollIn`. I still need to check that `InitWith` replaces its listeners rather than adding to them. If it adds, repeated calls would stack callbacks, so `Reset` or a relaunch would run several times per tap.

In `Start`, I will hook `GoButton` to `Spin` and `BackButton` to `Close`. This matches how other screens are getting their buttons wired in code. If these buttons also have handlers set in the scene or prefab, the handler would fire twice, so those need a look.

Tests should check several things. A full reset reports the kept reward with its items. A relaunch reports nothing. A second retry shows the gem gain for the current reward. Declining a retry runs exactly one full reset. Each button click reaches `Spin` or `Close` once.